The rest-recovery check in the album screen is meant to spread its work across frames. It should yield whenever roughly 0.1 seconds of real work have passed. In practice it never yields mid-loop, so a large team, or a big batch of recovered players coming back from the server, processes in one frame and causes a visible hitch. The loop should actually yield after the time budget is spent.

CheckIfPlayersHaveRested is a coroutine with two loops: one over the player list and one over the server's "players" results. Both compare the elapsed time against timeToPause (0.1f) and yield null once lapsed exceeds it, then reset time1. The elapsed time is measured with Time.time, though, and Time.time is fixed at the start of the frame. It does not advance while code runs inside that frame, so within one frame time2 minus time1 stays at zero and the pause never fires. Whatever runs in a single frame, including everything after a resume, runs to the end with no break.

The fix is to measure wall-clock time with Time.realtimeSinceStartup everywhere time1 and time2 are read or reset. That value advances during a frame, so the 0.1 second budget is real. Using Time.unscaledTime or a Stopwatch wouldn't help in the same way: unscaledTime is also per-frame, and a Stopwatch adds more change than this needs. realtimeSinceStartup also ignores timeScale, which is fine for a CPU budget. All five uses must change together, because mixing the two clocks would give nonsense intervals. A test should pin down that a slow per-item workload makes the coroutine yield more than once before it finishes.